In the settings form, the default button does not reliably put the wake-up volume back to 50. After that reset, pressing OK should store 50 as the wake-up volume. Separately, picking a new wake-up folder leaves the file chosen for the old folder in the file box, where it no longer belongs.

When the default button is pressed, the reset code calls `this.volumeSet(50)` and not the volume control `wu_volume` itself. So whether `wu_volume.Value` actually ends up at 50, and whether OK then writes 50 into the WakeUp volume, depends on what that helper does. I call `wu_volume.ValueSet(50)` directly so the control holds the value and OK reads it from there. The test should check that `sf.wu_volume.Value` is 50 after the default click, and that `wu.volume` is 50 after OK. Whether `volumeSet` has other callers still needs a look.

In the folder picker handler, `wakeup_folder.Text` is set to the new path, and then an optional OpenFileDialog opens. If the user cancels that dialog, `wakeup_file.Text` probably keeps the old file. I clear it right after setting the folder, so a cancel leaves the file box empty.